The getter that derives the customer's tax number (CPF) from `RespCliNroCPF` keeps its result in a local named `i`, which reads like a loop index and hides what the value is. Rename it so the code explains itself, with no change in behaviour.

The getter starts a local `i` as an empty string. Per its comment, it leaves it empty when the raw field is too short. Otherwise it strips a leading "0000" prefix or, failing that, drops the first character, and returns the local. The logic is fine. The problem is only the name: `i` suggests an index, and a reader has to follow every branch to see that it holds the CPF. I'll rename it to `cpf` in the declaration, both assignments and the return. I'm not restructuring the branches or inlining returns, because the aim is clarity, not a rewrite.

The same naming cleanup applies in the password-encoding routine. Its builder is called `cSenhaClara` ("clear password") but collects the encoded characters before padding, so it should be renamed to match what it holds. No edge case changes. A test should confirm the documented examples still hold: "000012345678901" gives "12345678901", "912345678901" gives "12345678901", and short input gives an empty string.